The club entry control in the menu is hard to read. Its event wiring is wrapped in explicit delegate casts, it boxes values into object for no reason, and the unlock-hint code uses an unclear local named str for the city name. Neighbouring menu controls are being tidied the same way. I want this class cleaned up to match them without changing behaviour. Taps on a locked entry still do nothing, unlocked entries never show the hint, and the hint text reads the same as before. That keeps future edits to the menu safe.

Today the control hands SetClickEvent a lambda wrapped in a (System.Action) cast. It hands SetDownEvent and SetUpEvent lambdas cast to System.Action<TouchWrapper> and System.Action, and it clears them with casted nulls. MenuDirector.ToPage gets (object) null. When an entry is locked, the down handler builds the key "CityName" + (object)(ClubData.unlockTier + 1), stores the lookup in a local called str, and passes the NPC index and city name to string.Format as explicit object casts. None of those casts does anything the compiler wouldn't do anyway. They only add noise, and str hides what the value is.

I'm dropping the casts and letting the parameter types of SetClickEvent, SetDownEvent and SetUpEvent drive lambda conversion and null typing. I'm also renaming str to cityName, which matches the name being used in EliminationEntryControl's similar unlock-hint code. One thing to check: removing the cast on a bare null compiles only if each setter has a single overload. If SetDownEvent or SetUpEvent has overloads with different delegate types, the call becomes ambiguous. The same applies to ToPage's third parameter, so that's worth confirming before I build. Concatenating an int into a string and passing ints to string.Format's params object[] produce the same text as the boxed versions. The one-based city and NPC numbering stays exactly as the comments describe.

Behaviour should be identical. The click handler still returns early when ClubData.isUnlocked is false, and the unlocked branch still clears both press handlers. The TutorialData subscriptions are untouched. A quick check should confirm that a locked entry's hint still reads, for example, "CityName1" for unlockTier 0, and that tapping a locked entry does not navigate.